When several order lines share the same skun and get merged, only the first line's dist is kept, so the other lines' discounts are lost from the merged row. The merged row should carry the combined dist of all the lines. Merging should also not fail when the combined quantity comes to zero.

When a skun repeats, the merge branch works on drs_temp[0]. It recomputes price as a quantity-weighted average and adds qty, but it never touches dist. Whatever dist the first line had is all the merged row keeps, and the comment says this outright. Because dist is an amount per line, every line's dist has to be added onto the existing row, parsed as decimal the same way price is. The comment must change to say so. I also see that the average divides by the old qty plus the new qty. If the two cancel out to zero, the decimal division throws, so I compute the merged quantity first and skip the price update when it is zero. The old price then stays, while qty and dist are still updated.

A test should merge two lines with the same skun, for example 2 at 40 and 1 at 10 with distinct dist values, and check for price 30, qty 3 and dist equal to the sum. A second test should merge lines whose quantities sum to zero and check that no exception is raised.